Lubrication settings entered for a category in frmCategory (grease, maximum quantity and shots, start delay, quantities before start, grease gun) do not reliably end up in the database when a category is created or updated. Category saves should persist these details together with the category itself, on both SQLite and the other database backend. Callers that have no open transaction should also be able to update a category. The project needs to build cleanly again, including dropping imports of namespaces it no longer uses. Otherwise grease configuration is lost between sessions.

Today both `UpdateCategory` overloads pass only `CurrentCategory.CategoryDetail` to `UpdateCategoryDetail`. In the SQLite branch that call uses `Trans`; in the other branch it uses `_Database.CurrentTransaction` after `PersistenceFacade.GetInstance.Set`. The two-argument overload always writes the detail, and the three-argument one writes it only when `WithDetail` is set. The detail object alone probably does not carry enough about its owning category, such as its identity, to be written correctly. So I will pass the whole `MeasurementNode` at all four call sites and let `UpdateCategoryDetail` reach both the node and its detail. Its signature and body need a look so it accepts the node and writes the grease fields the business layer now sets on `CategoryDetail` during `SaveAndRetrieveCategory`.

I am also making `Trans` optional, defaulting to null, on the two-argument `UpdateCategory`. This lets callers without a transaction use it directly instead of needing another overload. In the SQLite branch a null `Trans` flows into the command and into `UpdateCategoryDetail`, so I need to check that both tolerate null and simply run outside a transaction. The non-SQLite branch ignores `Trans` and uses `_Database.CurrentTransaction`, so it is unaffected. The `WithDetail` gating and the `ModifyCategory` calls stay as they are. The `GARRALIA.Common.Serialization` import is no longer used here and goes, in line with the same cleanup in other files.

Tests should cover a few cases. A new category saved with grease values should read back the same values, including a false `DelayActivated` and null quantities. `UpdateCategory` called on SQLite without a transaction should succeed and write the detail. The three-argument overload with `WithDetail` false should leave the stored detail untouched.